In DebugAssetPath, GetLocalPath and GetLocalWWWPath build a path, store it in a throwaway local, and then return it. This is noise, and sibling code such as AssetPath has the same pattern. The wanted outcome is the same behaviour with simpler, more readable methods.

Today GetLocalPath joins AppDefine.ResDir and assetInfo.FileName and stores the result in fileDirPath before returning it. GetLocalWWWPath puts "file://" in front of GetLocalPath and stores that in fileDir before returning it. Neither local is used for anything else, so each one only adds a line and a name to read. I will return each expression directly. The string concatenation stays exactly as it is. The debug class keeps plain `+` and does not switch to a combine helper, because that could change separators and the output must not change.

This cleanup goes across several files: AssetPath, ResManager's GetAssetBundleName, and some renames, removed casts and hard-coded values swapped for AppDefine constants elsewhere. I will keep the DebugAssetPath edit purely mechanical. No behaviour changes, so a test only needs to check that GetLocalPath still returns ResDir + FileName and that GetLocalWWWPath still returns "file://" followed by that path.